When the navigator is anchored and navigates to a target, the resulting path comes out wrong. Entries already in the anchored part reappear, and targets whose path does not go through the anchored part are still accepted. The path should continue cleanly from the anchored part with no repeats.

In the anchored branch, the code looks for _tRootItem in the target's stored path. It clears everything in _lstPath from _intRootMarker onward, then appends the target path starting at the root item itself. The anchored prefix _lstPath[0.._intRootMarker-1] is kept, so whatever it already holds from the root onward gets appended a second time. The root check is also too loose: a target that passes through the root but not through the deepest anchored entry is accepted, which yields a path that contradicts the anchor.

My fix is to anchor on the last kept entry, _lstPath[_intRootMarker - 1], instead of the root. I then drop the target's entries up to and including that entry, so the join has no overlap. If the anchor is not found, the navigator still stays where it was. This assumes _intRootMarker is at least 1 whenever this branch runs, which I need to confirm. Tests should check that an anchored prefix longer than one entry gives no duplicates, that a target off the anchored branch leaves the path unchanged, and that a marker of one still behaves as before.